When an update file download fails or is cancelled, the updater still goes on to check the file's MD5 and continue as if the download worked. It should stop that file's processing and show an update error in the status bar with the reason.

Right now the `DownloadFileCompleted` handler on the WebClient goes straight to looking up the expected MD5 in `doc` through `XPathSelectElement` for the file's `Name` and then carries on. It never looks at `AsyncCompletedEventArgs`. So a failed or cancelled download reaches the checksum and later steps with a missing or partial file. That probably gives a confusing mismatch, or worse, an exception raised inside the event callback.

I'll check `e.Error` and `e.Cancelled` first and return early. Before returning, I set `StatusBarState` to `Finish` and, through `Invoke`, put the existing `CheckUpdate_Error` resource into `StatusBarMessage`. Its DataContext gets the error message, or a short "Download cancelled." text when there is no error. I reuse that resource rather than adding a new one. A test should fake a failing download and check three things: the MD5 branch is never reached, the status bar shows the error, and its state is `Finish`.